Two language problems need fixing. A player whose device is set to a language the game does not ship (Dutch, for example) gets no valid language on first launch. The texts should fall back to the default, English, and the settings language button should read "English". Also, after a player picks another language in the settings, the credits screen should show its blocks in that language, such as "Entwicklung" for German instead of "Development". Both should happen through the normal menu flow: clicking a language in the settings, then opening the credits.

When GameSettings first creates its instance, it calls isDeviceLanguageAvailable but ignores the result. It then sets Localization.instance.currentLanguage from getLanguage. On a fresh install where the device language is one the game has, that call stores the choice. Where the game lacks the device language, nothing is stored, so getLanguage probably returns an empty string and the texts end up with no language. The fix is to store currentLanguage, the default, under the LANGUAGE option only when the device language is unavailable and getLanguage is still empty. A stored choice stays as it is. I could make isDeviceLanguageAvailable write the default itself, but keeping the fallback next to the comment that explains the fresh-install rule makes the rule easy to read in one place.

For the credits, the blocks need to come from the chosen language rather than always from one. That work is in code I still have to check, probably wherever CreditsForm fills its panel. It should rebuild when the form is shown again after a language change, not keep the first build.

The tests should drive the same path a player uses. The Arabic test currently sets the UIToggle value directly. I'll switch it to sending OnClick to the checkbox, because the language change most likely travels through the click handler and the SettingsForm_ChangedLanguage event, which setting the toggle value would skip. The credits test becomes a round trip. It opens the credits and checks that the first block's title is "Development" and that the current view is "Credits". It then goes back through ShowSplash into the settings, clicks German, and reopens the credits expecting "Entwicklung". A small helper opens the credits, asserts the panel has two children, and returns the first title label's text, so both checks share it. The old assertion on the second label's text goes away.

A new test sets Application.systemLanguage to Dutch and opens the settings from the start menu. It asserts that Localization's currentLanguage is "en" and that the language button label reads "English". It must restore English in a finally block so other tests don't inherit Dutch. One edge case to keep in mind: the fallback fires only when nothing is stored, so a returning player's earlier choice must survive even if their device language is unsupported.